Tinted images on this page show in their original colours instead of the theme colour. This affects the page background image, which should take FourthColor, and the camera icon, which should take SecondColor. The empty-state placeholder image elsewhere does the same. They should follow the active theme colours so the page looks consistent, including when the theme changes.

Right now the background image and cameraIcon each get a dynamic resource bound to ImageTintEffectParameters.TintColorProperty, with "FourthColor" on the background and "SecondColor" on the icon. Nothing else happens. The tint colour is probably an attached property that just stores a value. The ImageTintEffect itself is what reads that value and applies it on the platform side. Because no effect is in the element's Effects collection, the resource resolves but nothing ever draws with it. The same gap exists for emptyImage in another view, so I'm fixing that one too.

The fix is to add a new ImageTintEffect to each element's Effects right after its dynamic resource is set. I'm keeping the SetDynamicResource calls, not swapping in a fixed colour, so theme changes still flow through to the tint. Other tinted images probably have the same gap and still need a look. A test should check that each of these images has an ImageTintEffect attached and that its tint value updates when the theme resource changes.